The overtime-period calculation class is hard to read and debug because its generated plumbing uses short, meaningless member names: the body behind calculaterOvertimeForWorker, its pre and post handler fields, the subscriber list and once-only flag for the isOvertimePeriodRequestExistsForWorker delegate, and the body, chain-of-command helper and call-stack methods behind updateHeaderInRange. Stack traces and breakpoints show names that say nothing about what they are. Each of these members should get a name that says what it does. Overtime results, handler calls and extension behaviour must stay exactly the same.

Right now the calculaterOvertimeForWorker dispatcher hands off to a body called ccc. That body checks two static XppPrePostDelegate fields, cam and can. If either is set, it builds an XppPrePostArgs. It calls cam with the four arguments and reads them back, because a pre handler may replace them. At the end it calls can with the Post flag. In between, it combines the static subscriber delegate cbk into the instance delegate isOvertimePeriodRequestExistsForWorker, but only when the bool cbl is false, and then sets cbl. The updateHeaderInRange dispatcher calls ccd directly when updateHeaderInRangeList is empty. Otherwise it gets a stack from ccq("updateHeaderInRange"), pushes 0, goes through the helper hhg, and in the finally block calls ccr once the stack is empty.

None of these names says what the member is. The code around them already knows the real meaning. The trace event and the publisher scope both name calculaterOvertimeForWorker, and the comments explain the once-only subscription. Still, anyone reading a stack trace or an extension sees only ccc, cbl and hhg. The fix is to rename, not to add more comments. The comments in the fields file already have to refer to "ccc" and "(cbl)" to make sense, and the code is clearer when the names carry that meaning themselves.

I'll pick names that follow the pattern the code already implies. The bodies become calculaterOvertimeForWorker_for_interception and updateHeaderInRange_for_interception. The handler fields become calculaterOvertimeForWorkerPreHandler and calculaterOvertimeForWorkerPostHandler. The subscriber list and flag become isOvertimePeriodRequestExistsForWorkerSubscribers and isOvertimePeriodRequestExistsForWorkerSubscribed. The helper becomes updateHeaderInRange, and the stack methods become getCallStack and removeCallStack. I'll keep the "calculater" spelling. It matches the public method, the trace text and the publisher scope string, and correcting it there is a separate change that could affect subscribers. The __nd… property stays as it is, because something probably finds it by that name. Only the field it wraps changes.

A few details need care. The string keys passed to the call-stack methods stay "updateHeaderInRange", so the callStacks dictionary entries don't change. The new helper name, updateHeaderInRange, is a static method inside the nested MPCalculateOvertimePeriodCoCHelper class with an instance parameter. So it shouldn't clash with the instance dispatcher, but I'll confirm that it compiles and resolves where expected. The order of operations stays exactly as it is: the flag check before Delegate.Combine, the flag set right after, the push of 0, and the finally that removes the stack only when its count reaches zero.

The other partial pieces of the class have to change together. That means the file that declares the fields, the helper and the call-stack methods (including the definition of ccr), the file that holds the updateHeaderInRange body, and the header comment that names the body. I also still need to search the project for any other references to cam, can, cbk, cbl, hhg, ccq or ccr, for example in extension classes or in the rest of the dispatcher. One stale reference would break the build.

Since nothing should change in behaviour, tests should pin that down. With a pre handler that swaps an argument, the body must use the swapped value. A post handler must receive the final arguments with the Post flag. A subscriber to isOvertimePeriodRequestExistsForWorker must run exactly once per call, even when the same instance calculates several times. updateHeaderInRange must update headers both with and without a chain-of-command extension registered, and its call stack entry must be gone after the outermost call returns.